The report-form view model in the planned-maintenance module carries stale namespace imports, and its references to `GridViewColumn` are fragile: more than one imported namespace can supply that name. As part of an import cleanup across the module, the file should compile cleanly against Telerik's grid column type with no unused imports left behind.

The file imports `EvraTo.DataServices.Shared.Messages` and `EvraTo.Framework.PlannedMaintenance.ViewModel.Start.Forms`. As far as I can tell, nothing in it uses either one, so both can go. The same sweep is running through the neighbouring planned-maintenance view models. Those files also switch `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` to a `using static` form, which suggests `Enumerations` is now used as a type rather than a namespace. This file does not import that namespace, so that part does not apply here.

The real risk in this file is `GridViewColumn`. It imports `System.Windows` and several Telerik namespaces, and WPF also defines its own `GridViewColumn`. If both names are visible, the compiler reports an ambiguity. I will add an alias, `GridViewColumn = Telerik.Windows.Controls.GridViewColumn`. An alias is narrower than importing all of `Telerik.Windows.Controls`, which could bring in other name clashes, and it is less noisy than fully qualifying every use.

Afterwards I still need to check that the remaining usages compile against Telerik's type. A clean build of the module, free of CS0104 ambiguity errors, is the practical check.